On the purchase screen, editing the supplier name by hand leaves the old supplier code in place unless the name is cleared completely. A search can then run against a supplier the name no longer matches. Any manual change to the name should drop the stale code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. So a user who changes "ABC상사" to "ABD상사" keeps ABC's code. The query then filters on a code that no longer fits the visible name. The fix is to clear the code on every change to the name. I could try comparing the new name against the last selected Sangho, but that needs extra state. A plain unconditional clear is simpler, and the code should only stay valid while the name matches exactly what the popup returned.

The popup path needs care. It currently sets txtCustCd before txtCustNm. With the handler clearing unconditionally, setting the name would wipe the code that was just filled. So I set txtCustNm first and txtCustCd second. The existing case where the popup returns no code still leaves the name filled and runs no search. Any other place in the form that sets txtCustNm after txtCustCd probably needs the same ordering check. Tests should cover two things: typing any character in the name clears the code, and a popup selection leaves both fields filled.